The edit-field choice code has local variables whose names are meaningless or say the opposite of what they hold. A control variable is called `buff1`. A flag called `isNonHit` becomes true when the field value does match a choice. Maintainers reading the layout and value-matching logic are misled, most of all by the inverted flag. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the checkbox choice editor, the fill-in branch casts the control at `FillInChoiceControlIndex` to a `CheckBox` and stores it in `buff1`. Its height is then used to shift the text box right and to shrink `MaxWidth` by the same amount. Calling it `fillInCheckBox` says what it actually is. Later, the loop over `AddedChoiceControlList` sets a flag to true when a checkbox matches and then breaks. The flag is tested as `!isNonHit` to decide whether the value goes into `FillInChoiceTextBox`. So "non hit" being true really means a hit, and that double negative is the worst of it. Renaming the flag to `isHit` and keeping every assignment and test the same makes the condition read correctly with no change in logic.

I could flip the flag's meaning instead, keeping a "non hit" name and inverting the assignments. That touches logic in a pure cleanup and risks a slip, so a plain rename is better. The leftover Japanese comment that mentions Non Hit could be reworded too, but the rename alone removes the contradiction.

The same patterns appear in the sibling editors, so I'll rename them in one pass. The radio-button editor has `buff1`, plus `locationXOffs`, which actually holds a Y offset. The number editor has `write_labelV`, which holds the percent label width. Each is a local rename only, so nothing outside the methods changes. Because this is a refactor, the useful check is that existing behaviour holds. A value matching a choice checks that box. When fill-in is enabled, a value with no match goes into the fill-in text box and checks the fill-in box. The text box position and width stay the same.